When an ingredient is dropped back onto its spawner, it is supposed to be auto-placed at a random spot on the pizza. The spot is often off the pizza because the spread ignores its on-screen size. Auto-placed ingredients should always land within the pizza.

In `OnTouchEnded`, dropping on `pizzaCol` sets `placedOnPizza`. Otherwise, dropping on the spawner's collider sets `autoPlacement` and picks a position. That position is `Random.insideUnitCircle` scaled by `pizzaCol.radius * 1.9f` and offset from the pizza's position. The 1.9 factor stretches points almost to a full diameter from the centre, which is well outside a circle. `radius` is also a local value that ignores the transform's scale, so a scaled pizza makes the result even less reliable. I'll scale by `pizzaCol.bounds.extents.x` instead. That is the world-space half-width, so a point inside the unit circle stays within the pizza's horizontal extent whatever the scale. It also works with any `Collider2D`, not only circles.

I'm also lifting the pizza check into a local `droppedOnPizza` and writing the spawner branch as a separate condition guarded by `!droppedOnPizza`. That keeps the behaviour the same as the old `else if`, so the two outcomes still can't both happen. The random sign flips on x and y are already covered by the unit circle, so I'm leaving them alone.

A test should drop on the spawner with a scaled pizza and check that the chosen position lies within the pizza's bounds. It should also check that dropping on the pizza sets `placedOnPizza` without `autoPlacement`.